The shared helpers for opening the database connection, styling buttons and loading embedded images and icons are called under different names from form to form. This form uses InitializeButtonCursors, EnsureConnectionOpenState, setImgListTo and setIconTo. Other forms use opaque names like ffk, ffl and fgl, or go through AppHelpers with its own spellings. That makes the forms hard to read and keep consistent. Every form, this record edit form included, should call the same clearly named helpers. Nothing the user sees should change: same buttons, images, icon and database access.

This record edit form calls the shared helpers under its own set of names. The constructor passes btnFrmSimpan and btnUpdateformact to Database.InitializeButtonCursors. The load path sets the save, update and cancel button images and the form icon through Database.ImageLoader.setImgListTo and setIconTo. Each database routine calls Database.EnsureConnectionOpenState before it builds a SQLiteCommand on Database.Connection: LoadDataFromRegistry_Sub, LoadDataFromDatabase_Sub, and the insert and update paths. The other forms hit the same operations under different names, such as ffk/ffl/fgl/fgm or AppHelpers.AutoOpen and ReadEmbaded, so one operation goes by several names across the project.

The helper API is being consolidated on the Database module. The names are OpenConnection for connection state, StylePrimaryButtons and StyleSecondaryButtons for button styling, and ImageLoader.LoadImage and LoadIcon for embedded resources. The neighbouring FIR edit forms move to these names at the same time. In this form I only need to swap call sites. I could keep the old names as thin wrappers, but that keeps several names for one operation, which is the confusion I want to remove. A straight rename at each call site is cleaner. One thing to confirm is that the primary button style is the right match for the save and update buttons here. FirEditForm2 passes its save and update buttons to StylePrimaryButtons, so that is probably what InitializeButtonCursors did. The helper bodies still need a look to make sure behaviour is identical.

The string-table arguments, the SQL text, the parameter names and the order of work in each method stay exactly as they are. The comments about handler attachment order and SelectedRow still being set during the update remain true, because I don't touch that logic. OpenConnection has to keep the old semantics: open only if the connection is not already open, and leave an open connection alone. These routines run one after another on the shared Database.Connection, and a reset mid-session would break them. I need to check that in the helper.

The rest of the project has to compile against the new names. Any leftover caller of EnsureConnectionOpenState, InitializeButtonCursors, setImgListTo or setIconTo needs the same update, and a project-wide search should confirm none remain. For testing, I'd check three things. Opening the form for an existing row should populate the fields and show the same button images and icon. Saving and updating should still write through the connection. Calling OpenConnection twice in a row should not throw or close the connection.